When the background scroller eases to a new position, only the background lands exactly on its target. The two factory transforms can end slightly off, so over repeated moves they drift away from where they belong. All three layers should finish exactly on target.

Right now LerpToPosition eases backgroundMaterial, Factory1 and Factory2 toward their targets over 0.1 seconds. Once the loop ends, it assigns only backgroundMaterial.position = targetPosition. The factories keep whatever the last interpolation step gave them. If the loop stops short of a full lerp fraction, Factory1 and Factory2 stay a little short of targetPositionFactory1 and targetPositionFactory2. Later moves probably build on those positions, so the error can grow and the layers slowly fall out of alignment with the background.

The fix is to set both factories to their exact targets right after the background snap. The snap already exists for one transform, so this follows the same pattern. I'll also correct the method's summary so it no longer says only the background is snapped. A test should start a move, let the coroutine finish, and check that all three transforms equal their targets exactly, not just approximately.